The default device choice in the settings is "GPU", but the engine treats it as a choice that names no device. On a machine with GPUs, a fresh settings file does not render on the graphics cards. It should do what "All GPUs" (SingleGPU) does and use every GPU. On a machine without a GPU it should still fall back to the CPU. Settings are stored by name, so existing files that say "GPU" must keep loading and get the new meaning. The default should make use of the hardware that is there.

Today RenderType has GPU as its own value, declared first, with SingleGPU further down. SingleGPU is the value the probe maps to all GPUs: the "All GPUs" entry in Devices and the creation flag combining every GPU bit. GPU matches none of the device mappings, so the default choice names no device. The existing test only checks the case with no GPUs, where the default gives the CPU flag. Nothing checks what the default does when GPUs are present.

I could add a case for GPU in every place that maps a RenderType to devices or flags. That spreads the rule around and is easy to miss in one spot. I prefer to make GPU an alias in the enum, GPU = SingleGPU. Every switch and comparison then treats them as the same value. Parsing the stored name "GPU" lands on SingleGPU too, so old settings files keep working. The doc comment should say that SingleGPU is also named GPU.

The alias has side effects. Two enum names now share one value, so ToString on that value may return either name. No test, and probably no code, should depend on the literal text "SingleGPU". In the probe tests I compare against the interpolated RenderType.SingleGPU instead. GPU no longer takes the first slot, so CPU becomes value 0 and the other values shift. I still need to check whether anything stores or compares RenderType by number. I also need to check how SettingsData sets its default RenderingType. If it relies on default(RenderType), the default silently becomes CPU, not the alias. The tests below would catch that. Code that shows the device name to the user, or writes it back to the registry, may now write "SingleGPU" where it used to write "GPU". Reading either name gives the same value, but it still needs a look.

The tests should pin down three things. With two GPUs, the default SettingsData().RenderingType gives the combined GPU0 | GPU1 flag, labelled as SingleGPU. With no GPUs at all, the default still falls back to the CPU flag. The "All GPUs" entries, and an explicit SingleGPU with GPUs 0 and 2, still produce the same flags as before. Only the way the name appears in the expected strings changes.